The wrapper source files for the PDF bindings open with a long block of using directives. Most of them import the Aspose.WrpGen.WrpNs_Pdf namespace tree (AI, Comparison, Conversion, Facades, Forms, Text, Vector and more) plus Aspose.WrpGen.Misc.WrpInterop.Aspose.WrpGen.Generic, and the files never use them. This clutter makes the headers hard to read. It also adds noise to reviews and risks ambiguous type names. The goal is for each file to import only the namespaces it actually references, with the same behavior as before.

This file starts with the System usings, then Aspose.WrpGen.Interop and Aspose.WrpGen.Generic. After those come twenty more directives covering every Aspose.WrpGen.WrpNs_Pdf sub-namespace, plus Aspose.WrpGen.Misc.WrpInterop.Aspose.WrpGen.Generic. At the end are aliases such as AttachedAnnotationNs and SdGraphicsPathNs. Several sibling files carry the identical block, so it was probably copied in wholesale instead of trimmed per file. I'll remove the whole WrpNs_Pdf group and the Misc.WrpInterop line. I'll keep Interop, Generic, the System imports and the aliases, because the file's types refer to them. The same cleanup applies to the other files with this block. It also applies to single stray imports elsewhere, like Aspose.WrpGen.Enums, Reflect, Exceptions, Marshallers and Runtime.

I'm doing a wholesale removal, not pruning line by line, because the block is uniform across files and none of these namespaces appear to be referenced here. Still, I need to check for any type name that resolved only through one of these usings. If one did, the compiler will fail on it. I would then add a fully qualified name or one targeted alias, not restore the whole block. Removing usings can also change name resolution when two namespaces share a simple name. If an ambiguity existed before, dropping imports only narrows the candidates. Even so, I should confirm that no extension method was being picked up through one of them.

There is no runtime behavior to test. The check is a clean build of the wrapper project with no new errors or warnings. The existing test suite should also pass unchanged, which shows the generated bindings still resolve the same types.